Duplicating a user group leaves the copy holding the source's description and rights. The database copy doesn't write NULL for columns the caller explicitly nulls. The rights are encrypted under the source's ID, so the copy's rights are wrong. Nulled columns should come out NULL in the copy.

Today `InsertSelect` treats a parameter whose value is null as absent. It checks `byName.TryGetValue(name, out p) && p.Value != null`, so the column is copied from the source row. So when the group duplication passes `aBeschreibung` and `blobRollenRechte` as null, the copy still gets the source's description and rights blob. That blob is encrypted under the source's GruppenID and is meaningless under the new ID. The doc comment even describes this keep-the-source behaviour. I want a null override to mean "write NULL", so the existence check alone decides. An auto_increment key still gets skipped only when it isn't overridden.

This changes every caller that passes a parameter with a null value. The user-copy code passes `blobBild` and `GruppenID` as null, intending to keep them, so those parameters must go. Other callers probably need a look. The group duplicate should stop copying description and rights into its local row. Reading rights must also tolerate a null array. Tests should pin that a null parameter yields NULL while the other columns, such as a blob, are copied. They should also check that a member of a duplicated group can log in without inheriting rights.